Applying a benefit code to the selected sick-leave periods in the list does not work. Picking one or more periods and a code from the combo box fails instead of adding the chosen code to each selected entry. Every selected period should get its missing data filled in and show the code in the list, so users can correct gaps in the data.

The handler loops over `lbxPrzedzialChorobowy.SelectedItems`. For each entry it parses the number between the leading "(" and the first ")". It uses that number to update `brakujaceDane[ii]` with the code and set the `poprawione` flag. Then it tries to write the new text back through `SelectedItems[i]`. In WinForms the selected-items collection is probably read-only, so that write most likely throws. Even if it did not, changing an item's text while looping over the live selection is risky. Replacing an item in the list can drop it from the selection, which would shift the indices and cause entries to be skipped.

So I first copy the selection into a plain array and loop over that snapshot. For each saved entry I find its position in `Items` and replace the item there. `IndexOf` returns the first match, so two identical strings would both map to the first one. Because each entry starts with its own "(n)" prefix, duplicates are probably not an issue. A test should select several periods, apply a code, and check two things: every chosen `brakujaceDane` record is updated, and each list entry ends with the code.